A purchase dialog opened with the Yes/No/Close type shows Yes and No, but the close button only appears if an earlier dialog type left it visible. The dialog should always show a close button alongside Yes and No, so players can reliably dismiss it.

In the dialog-type switch in PurchaseDialog, the eYesNoClose case deactivates m_ObjButtonCenter if present, creates or reuses the left and right buttons from the "CmnButtonNo"-style link prefabs, and activates them. It never touches m_ObjButtonClose. Its comment even says it leaves the close button in whatever state it already had. Another case just above it sets m_ObjButtonClose inactive. So whether the close button shows depends on the dialog's history: on a freshly built dialog it may never be created, and after a type that hid it, it stays hidden. That contradicts the type's name.

I'll follow the same lazy-create pattern the case already uses for the right button. If m_ObjButtonClose is null, create it from the "CmnButtonClose" link prefab, then set it active, and update the comment to match. Creating it only when null avoids duplicate close buttons when the type is set more than once. A test should switch a dialog from the type that hides the close button to eYesNoClose and check that exactly one close button exists and is active. A second test should set eYesNoClose on a brand-new dialog and check the same. Whether the close button's click handler is wired up after a lazy creation still needs a look.